The starting-capital exercise in the interest solver gives wrong answers. The final capital after one year and the interest rate are given, and the student must find the starting capital. The board solution currently multiplies the capital by one minus the rate instead of dividing by one plus the rate. The explanation in both German and English says the same wrong thing. Students learn a wrong method and get a wrong number, so the solution and its explanation need to be correct.

Right now this method takes `wert` as the capital after one year and `prozent` as the rate. It computes `ges = 1 - prozent/100f` and shows `wert · (1 − p/100) = wert · ges = wert*ges` on the board. The teacher text in both languages describes that subtraction and multiplication. That is wrong. Interest makes K₁ = K₀·(1 + p/100), so the inverse is K₀ = K₁ : (1 + p/100). Taking p% off the end value does not reverse adding p% to the start value. With 10%, dividing by 1.1 and multiplying by 0.9 give different results. So the fix is to set `ges = 1 + prozent/100f`, write the board line with the division colon and `(1 + \frac{p}{100})`, and print `wert/ges`. The wording of `lehrer1` changes in German and English to match. `tafel1` and `tafel2` stay as they are.

One edge case is that `wert/ges` is not a whole number in general. The float string can have many decimals, which may look odd on the board. Rounding could help, but other solvers probably print floats the same way, so that needs checking. `ges` itself still formats the way it does now. A test should pin down that for wert 110 and 10% the result shown is 100, and that both language texts say to divide.